The header comments on the artifact test classes still carry a "(job 9)" tag. That tag means nothing to someone reading the tests now. The comments should describe what each class covers and not point to an old work item, so the descriptions stand on their own.

Two test classes in this file open with descriptive comments. One is ArtifactTests, which covers the ArtifactBagBtn path to strengthening, grade advance, the refusals and breakdown. The other covers baptize, details and inheritance. Each comment's opening label carries a parenthetical "(job 9)". The rest of each comment already says what the tests exercise and that one game serves the class with tests run in name order. The job number adds nothing to that, and it will go stale. So I only drop the parenthetical and keep each sentence reading naturally: "Artifacts: from the ArtifactBagBtn…" and "Artifact baptize, details and inheritance: from the bag's baptize button…".

No code changes. The TestCaseOrderer attribute and the class bodies stay exactly as they are, so no test behaviour moves and nothing new needs pinning down. Other test files probably carry similar job tags, and the same cleanup belongs there too, so they still need a look.